In career mode, some saved match states make the game throw exceptions. This happens when the current inning number is negative, for example before the first inning starts, or when the batting or bowling team is not set. Those checks should just report "not applicable" and not crash, so that loading or filtering saved matches keeps working.

The first property guards the read of InningStatistics[InningNumber]. It checks that InningStatistics is not null and that InningNumber < InningStatistics.Length, but it never checks the lower bound. A state where InningNumber is -1, probably meaning no inning has begun yet, passes every existing test and then throws an index-out-of-range error. I'll require InningNumber > -1 in the same short-circuited condition. That way the indexing and the later loop over TeamList[BattingTeam].Players run only for a valid inning. I won't clamp the value or catch the exception.

The second property calls TeamList.ContainsKey(BattingTeam) and ContainsKey(BowlingTeam). If TeamList is a Dictionary, a null key makes ContainsKey throw, so an unset team crashes the check instead of returning false. I'll put a null check in front of each ContainsKey call. Each side of the || then fails on its own, and a null batting team can still fall through to a match on the bowling team.

Tests should cover three cases. A career state with InningNumber -1 and a non-empty state should make the first property return false. A null BattingTeam should still find the player on the bowling side. Both teams null should return false without throwing.